The shared contract types this client uses, such as the note-entity and activity-category enums, no longer come from the SemperWCF service proxy namespace. They now come from the common BelraBex types library, and the service proxy is being replaced. The notes list form still refers to SemperWCF throughout, so it breaks once that namespace goes away. Neighbouring forms are being moved over at the same time. The notes list form needs to build against the new home for these types and keep working exactly as it does now: opening, filtering, editing and completing notes, and logging those actions.

Right now the notes list form imports JalvaVel.SemperWCF and qualifies every enum through it. The mNoteEntity field defaults to SemperWCF.Enums.NoteEntity.General. Both parameterless-style constructors call initialise(-1, SemperWCF.Enums.NoteEntity.General). The public constructor that takes an entity ID, an entity type and pFromForm types its second parameter as SemperWCF.Enums.NoteEntity, and initialise uses the same type. The two AddActivity calls, one for "User edited a note" and one for "User completed a note", pass SemperWCF.Enums.ActivityCategory.Notes. Each of these depends on the old proxy namespace.

The reason for the work is that these enums and DTOs now live in BelraBex. The single-note form is switching its NoteEntity usages to BelraBex.Enums.NoteEntity. The context menu is switching SdhReservation, SdlContact and SdlVenueInfo to BelraBex. The cancellation helper now imports BelraBex.Enums statically. If this form stays on SemperWCF, it cannot exchange NoteEntity values with the single-note form it opens, and it won't compile once the old namespace is gone. So I swap the import to BelraBex and qualify the enum references as BelraBex.Enums.NoteEntity and BelraBex.Enums.ActivityCategory.

The cancellation helper shows another way: a `using static BelraBex.Enums` with bare NoteEntity and ActivityCategory. I'm keeping explicit qualification here. The file already wrote SemperWCF.Enums.X everywhere, so the edit stays mechanical and easy to review. It also avoids any clash with an Enums type that a service proxy might still generate.

Some types in this file are not enums, SdlNote being the obvious one, and they still have to resolve to whatever SdlDB.DBServer returns. I'm adding using directives for JalvaVel and JalvaVel.LordaliaWCF inside the namespace block. Directives placed there are considered before the file-level ones. If SdlNote or a similar name exists in both BelraBex and the LordaliaWCF proxy, the proxy type wins, and that is what the DB server calls hand back. I still need to confirm which namespace actually defines SdlNote and the other types the list binds to, so that I don't trade an old compile error for an ambiguity or a silent mismatch.

Changing the parameter type of the public constructor changes its signature. Every caller that opens the notes list for a reservation, contact, account and so on has to pass the BelraBex enum now. Some of those callers are probably in files I haven't converted yet, so I'll search for every construction of FennolioNotesForm. The designer partial and any other partial of this class may also refer to SemperWCF and need the same treatment. There is a second concern. These enum values are sent to AddActivity and SaveNote and probably stored. BelraBex.Enums.NoteEntity.General and ActivityCategory.Notes must keep the same underlying integers as the SemperWCF versions, or the activity log and note filtering will drift without any error. The comment on the AddActivity calls says Notes is category 1, and that should still hold.

For testing, the project must build with no references to SemperWCF left in this form. Opening the form with no arguments should default to the General entity. Opening it for a specific entity should load the right notes. Editing a note and completing a note should each write an activity whose category is Notes and whose value equals the old one, with the reservation ID still attached so the entry can be traced back to the booking.